Several identifiers across the codebase are misspelled. In the main form there is a field named "Ingore", and there is an unclear local "mbOldIOTS". Elsewhere there are "columName", "VaildateForGenerateExecutable", "CreatNewItem" and "sAssemblieNames". These names make the code harder to read and search. They should be corrected without changing behaviour. Any code that implements or overrides the validation method must keep matching its interface.

The form keeps a bool field, mbIngore_cboConfiguration_SelectedIndexChanged. cboConfiguration_SelectedIndexChanged checks it first and returns early when it is set. The save routine sets it to true around SelectItemMatchingText so that picking an item by its typed text does not apply that configuration over the current tree. The earlier value is saved in a local, mbOldIOTS, and restored in a finally block. That flag logic is correct. Only the names are wrong: "Ingore" is a typo, and mbOldIOTS is an opaque abbreviation whose "mb" prefix wrongly suggests a member field. I'll rename the field to mbIgnore_cboConfiguration_SelectedIndexChanged and the local to bOldIgnore. The try/finally save-and-restore stays exactly as it is, so nested suppression still works.

The same cleanup covers the other files. IPrimaryKey.MakeClause's parameter becomes columnName. CreatNewItem in the plugin loader becomes CreateNewItem, and sAssemblieNames becomes sAssemblyNames. VaildateForGenerateExecutable is a public interface member with a virtual base implementation, so renaming it to ValidateForGenerateExecutable means every override and call site must change with it. I still need to search for those; a missed override would leave the wrong method and probably break the build. The form's field is private, so the compiler catches any missed reference there. A test should check that typing a configuration name and saving does not apply that configuration, and that choosing from the dropdown normally still does.